After a scheduled scan the service records the date of the run, but on the next check the stored date never matches, so the day's scan is not marked as done. The schedule file should save the scan date where the service reads it back, so a completed scan is recognised and the class has no misleading extra field.

Today the service compares `l.date_flag` against the current date. After a scan it calls `Create_schedule_file(date, number, ...)`, but that method assigns its first argument to `messagee`, a property over `msg`, and never sets `date_flag`. Both branches that serialize a new `login` do this, so the date goes into a field nothing compares, and `date_flag` is never written. I'll rename the parameter to `date_flag` and assign it to `file.date_flag` and `strFile.date_flag`. I'll drop the `messagee` property rather than keep it alongside, since its only use is this misrouted write. The backing `msg` field and any other callers still need a look.

`schedule_time` keeps its `ToString("00")` formatting, and `setting_app` is unchanged. Schedule files already on disk were written with the old layout. Whether they still deserialize with `BinaryFormatter` needs checking. On the service side, I'll pass `""` directly instead of through the misleadingly named `schedule_time` local. I'll also remove the `Urlclass` constructor, which builds an unused `login`. A test should write a schedule file and read it back, then check that `date_flag` equals the date passed in, `schedule_time` is two digits, and `setting_app` round-trips.